Several device tests drive the app by reaching into the harness from C#. They call Device.SendResult on the last launched intent and then wait for idle, they call Device.InstallApp, they dispatch raw KeyEvents on the UI thread, and they use a coordinate-based Swipe helper. Each test does this in its own way, so none of it can be scripted the way taps, long taps and drags already are. I want swipes, answers to launched screens, app install and uninstall, and key chords to go through the host's text commands. Each command should report back like the others do, so the tests stay short and uniform.

In this file the pager test turns pages by calling Swipe(pager, 900, 200) and Swipe(pager, 200, 900) with raw coordinates. ConfirmCredential looks up the last launch, checks that it is CONFIRM_DEVICE_CREDENTIAL, then calls Device.SendResult with Ok or Canceled and WaitIdle(5000). Because it returns nothing, the failed-authentication case needs an extra "dump" afterwards to find the toast. Other tests repeat the same SendResult-plus-WaitIdle pattern, some with a file Uri as data. They also install apps with AppConfig objects and dispatch Ctrl key sequences by hand.

I plan to route these through device.Host.Execute as "swipe <view> left/right", "answer ok/cancel [path]", "install <pkg> <label>", "uninstall <pkg>" and "key ctrl+h". This matches the existing "tap", "longtap" and "drag" commands. It keeps the waiting inside the host and makes the same actions usable from a script, which the direct C# calls never allowed. The reply should start with "ok" and then carry whatever the app showed. That lets ConfirmCredential return the answer string, and the caller can assert the "Authentication failed" toast straight from it without another dump. Because replies now have a suffix, the existing Assert.Equal("ok", …) checks on longtap and drag have to become StartsWith. I keep the Assert on the intent action, so an answer never goes to the wrong screen.

The small swipe below the paging slop stays on the coordinate helper, since it tests a threshold and not a page turn. The host-side command handlers still need writing and a check that each one waits for idle. The tests should pin down several things. The pager lands on page 1 and then back on 0, with ActiveDesktopId following it. A cancelled credential yields the toast, and the answer with a file path sets the icon and the wallpaper. Install and uninstall show up in the freshly installed list, and Ctrl+H and Ctrl+F open their panels.